Scalings with a negative engineering limit produce declarations the build does not handle properly. With EngMin set to -50, the generated EngineeringPrg contains typed literals such as REAL#-50 next to the already negated offset expression. Both LINE0_MF and LINE0_AF should then appear in the compiled signature of EngineeringPrg. Negative initial values such as `n : REAL := -2.5` should also read back as -2.5 after login. Ranges below zero are common for real signals, so they have to work end to end.

The existing engineering-scaling test uses EngMin 0. The generated declarations therefore only contain non-negative literals such as REAL#0. The offset line already starts with a unary minus, "- (REAL#200 * …) / REAL#800 + REAL#0", but the test only checks the declaration and implementation text and never builds afterwards. So nothing confirms that the compile step actually reads these constants. My guess is that the declaration reader or the literal handling behind it has no case for a sign after the type prefix (REAL#-50). The negated parenthesised expression may also be unchecked. The exact spot still needs a look, but the effect is that the constants do not end up declared.

I want to fix this where literals and unary negation are read, not in the scaling generator. Rewriting the generated text to avoid negative literals would hide the problem, and hand-written declarations such as `n : REAL := -2.5` would still be affected. The edge cases are a sign directly after `#`, a minus in front of a parenthesised subexpression, and a negative literal as the last addend ("+ REAL#-50"). Positive values such as 2.5 and 2.5E-3 must keep working.

For the tests, I change the scaling case to EngMin -50 and update the expected declaration text to match. I then run Build() and assert that the compile context's signature for EngineeringPrg lists exactly "LINE0_MF", "LINE0_AF" in that order. The login script test gets a negative REAL initializer, n, between r and e, and the expected repr gains '-2.5' at that position. That covers both the compiled signature and the online value.